Eclr.Helper.Move does not behave like a memmove. It copies forward, the same way Copy does, so when the destination overlaps the source further along, the bytes come out wrong. Callers that shift data inside a buffer need Move to preserve the source bytes. A test should pin this down.

Right now Move just calls Copy(dst, src, size). Its own doc comment says it has the same overlap behaviour as Copy. A forward copy into a destination one byte past the source reads bytes it has already overwritten. Shifting {1,2,3,4,5} right by one with four bytes would then smear the first byte across the range instead of giving 1,1,2,3,4. I could teach Copy to check for overlap, but Copy's callers probably rely on it staying a plain forward copy. Buffer.MemoryCopy already handles overlapping ranges. So Move should call it directly, passing size as both the destination capacity and the count, and the doc comment should describe the temporary-buffer semantics.

The test pins down the awkward case, where dst = p + 1 and src = p, over a five-byte array. It checks that the result is exactly 1,1,2,3,4. The byte outside the copied range must stay untouched, and every moved byte must match the original source.